The test suite covers the plugin's localization, but nothing checks how the plugin actually sizes map pins. We want tests that pin down the per-frame sizing rules. Small-map pins and big-map pins each get a set size, doubled pins are twice as large, world-sized pins keep their world size, and animated pins pulse. On the big map, zooming out shrinks pins down to a minimum, and turning the zoom-scaling setting off restores full size.

Right now the test file only checks that localization keys resolve, for example that "$mod_pinsize_empty" falls back to itself. The plugin's main behaviour, resizing each pin's m_uiElement every frame, has no coverage. A regression in the zoom math or in the doubled or world-size handling would go unnoticed. I'll add a PinTests class deriving from PluginTest. It builds a Minimap on a GameObject, adds pins through the test harness's AddPin helper, and calls Engine.RunFrame to drive the plugin's update.

The expected values I want to lock in are these. Small-map pins are 32. Big-map pins are 48. Doubled pins are 96. A pin with worldSize 200 is exactly 200. An animated pin is 32 scaled by 0.8 + sin(time·5)·0.2, compared at 4 decimals because of float error.

For zoom, a setting of 0.65 should give 31.2 on the big map. A setting of 1.5 should clamp to 48·0.3, which is the minimum. The small-map pin must stay at 32 under zoom, so only the big map is affected. Setting Plugin.EnableZoomScaling.Value to false and running another frame must bring the big pin back to 48.

I'll have a small Size helper assert that sizeDelta x and y are equal, so non-square scaling gets caught. It then returns x. The test changes the config value directly. I should probably check that PluginTest resets config between tests, so the disabled zoom scaling doesn't leak into other tests.